In the ManagementController action that loads a single management record by id, the local variable holding the gRPC response is named `ManagementID`. The name is misleading because the variable holds the whole management record (name, contact details, address, status, error), not an identifier. It is also PascalCase, which makes it look like a type or property. I want the variable given a clear, conventional local name so the mapping code reads correctly. Behaviour must not change.

The action builds a bearer-token header from `GetSessionData()` and awaits `GetManagementByIdAsync(input, headers)`, which returns a `ManagementRequest`. It then shuts the channel down. If `Error` is null, it copies each field onto `managementVM`, parsing `ManagementId` with `Guid.Parse`, and returns the view. Otherwise it redirects to `List` with `msg = "Invalid"` and the error message as `Status`. The response lands in a local called `ManagementID`. That produces confusing expressions like `ManagementID.ManagementId` and `ManagementID.Name`, which read as if an id had a name. The capitalisation also breaks C# local naming convention and looks like a member access.

I'll rename the local to `management`, camelCase and describing what it holds. `managementVM` is already taken, and `response` is less specific. I'm keeping the declared type `ManagementRequest` even though the name is odd for a response, because changing it would reach into the generated client contract. Every use of the variable is within this block: the `Error` null check, the thirteen assignments to the view model, and the error message passed to the redirect. All of them need updating so nothing still refers to the old name. The compiler will catch any I miss, since the old name will no longer exist.

Nothing else should move. The `RpcException` catch, the channel shutdown, and the route values stay as they are. No new test is needed. Any existing test of this action should still see the same view model fields on success and the same redirect route values on error.